If the app is ended without stopping programming mode, the hearing aid stays in it and refuses a second start. Reconnecting then leaves the cloud programming session unable to relay hub frames to the aid and send its answers back. Relaying should work in this case too.

When starting programming mode finds the hearing aid already in HighPerformanceMode, the current code logs that and returns the result of UpdateConnectionPerformanceSettings. It never records that result in _hiInHighPerformanceMode. So the service probably still treats the aid as outside programming mode, and later data frames are not relayed. I could handle the refused start separately elsewhere. But the simplest fix is to store the outcome in _hiInHighPerformanceMode and return that same value, the way the normal start path presumably does. I still need to check what else reads that flag.

To test this, the SimulatedProgrammingAid needs an optional inProgrammingMode setting. With it set, the aid answers control command 0x00 with 0x01 instead of echoing the command, which simulates a refused start. The new test starts a hub that sends frame 10-20-30 and confirms the session with Yes. It then asserts the frame answer has error code None and data EF-DF-CF, the inverted bytes. It also waits for the confirmation to be handled before stopping the service.